The NTCIP camera tilt commands decode the 16-bit angle in the wrong byte order. An absolute tilt to -30 degrees, sent high byte first as 33000, lands at the wrong position, and relative tilt has the same problem. Reading back the zoom position while the lens is zooming out also fails, because the negative zoom speed cannot be reported. Both tilt commands should read angles in the intended byte order, and the zoom readback should succeed, returning the signed speed as a single byte.

In the delta-tilt and absolute-tilt branches, the angle in `val[2]`/`val[3]` is read high byte first only when `increaseby == 2`. In every other case it is read low byte first. For the tilt commands this test checks the wrong value. The high-byte-first path is probably meant for `increaseby == 3`, so tilt angles currently come out byte-swapped. For example, `{2, 0, 0x80, 0xE8}` should give 33000. The existing `> 300` check then turns that into -3000, and `ConvertTiltRange` maps it onto the tilt range. If the bytes are swapped, the move goes somewhere else entirely. I'll change the comparison in both branches and leave the rest of the parsing alone. That includes the sign handling from `val[1]` and the wrap by 36000. I still need to check that other commands using `increaseby` agree with this choice.

The zoom readback fills `_positionzoomlens[1]` with `Convert.ToByte(controllerData.VelocityZ)`. `Convert.ToByte` throws on values outside 0 to 255, so any negative zoom speed breaks the get. A plain `(byte)` cast wraps the value to its two's-complement byte. That matches how incoming speeds are encoded, where 0x80 and above means negative. Clamping to zero would lose the direction, so I'll use the cast. The lines next to it already use casts for the position bytes.

For tests, I'll set absolute tilt with `{2, 0, 0x80, 0xE8}`, expect `NoError`, and expect `PositionY` to be 5906. I'll also set zoom to `{3, 0xFF}`, read the zoom OID, and check that it returns `NoError` with `{3, (byte)VelocityZ}` as its first two bytes. Afterwards I'll stop the zoom so later checks start from a clean state.